When a raw file is imported, its spectra come from scans 1 to N rather than from the scans that belong to the field being written. Each spectrum's own axes also get no units. Spectra, their retention times and their axis units should all be correct, so imported spectral data can be trusted.

The loop runs count from 1 to totalScans and passes count directly to GetRawScan and RTFromScanNumber. That is only correct if the wanted scans are numbered contiguously from 1. Otherwise the spectra and their times come from unrelated scans. The fix is to index into scanNumbers with count - 1, so the loop bounds and the sfWriter.AppendSpectrum call stay as they are. I still need to confirm that scanNumbers is built before the loop and holds at least totalScans entries. If it is shorter, indexing throws. If totalScans is derived from its length, the two stay in step.

The unit assignment has a second slip. It writes Resources.Axis_Unit_NM and Axis_Unit_UAU onto spectralFieldMetadata on every pass. Meanwhile the fresh spectrumMetaData axes, created as new Axis(), are left without units. Pointing the assignment at spectrumMetaData fixes each spectrum. I need to check whether the field metadata sets its own units elsewhere. A test should load a file whose wanted scans are not simply 1..N. It should then check that each appended spectrum's time matches its scan's RT and that each spectrum carries nm and µAU units.